The test that starts the Identify_Download sequence against a device that answers HART_CMD_018_W with a delayed response leaves the delayed-response window open when it finishes. It only waits for the tag to become PT-303, so it can end while that window is still up with its Abort/OK button, and the next test starts with a stray window on screen. The download test beside it already closes its window by clicking OK. Both tests should wait for the delayed-response window to report completion and then dismiss it, so each test leaves no window behind and tests stay independent of run order.

Right now the Identify_Download test pumps until the device tag equals "PT-303", then checks the "Sequence requested: DynamicSequence" message and the tag. It never touches host.AlwaysView.Objdelyresp. The download test handles this itself: it has a local lambda that reads the single Button's Text, waits for "OK" with no DRMProgress window still showing, and then calls PerformClick through Objdelyresp.Invoke. So only one of the two tests cleans up, and the identify test can end while the delayed-response window is still open and still waiting.

I am moving the button lookup into a static helper, DelayedResponseButton, that both tests can use. I am also adding a Press helper that calls PerformClick on the button's own thread through button.Invoke, because the window runs its own message loop. The identify test will pump until the tag matches and the button reads "OK", then press it. Pressing at "OK" rather than earlier matters because the button reads Abort while the delayed records are still pending, and clicking it then would cancel the work instead of closing the finished window. The download test keeps its existing condition and assertion but uses the helpers.

Invoke returns once the click has been handled, but the form may not be hidden yet at that point. So Press polls button.FindForm().Visible, sleeping 10 ms each time, for at most 500 tries. This bound keeps a window that never closes from hanging the run, and the next test still gets a clean start in the normal case. The loop does not fail the test when the limit is reached. That is fine because the assertions before it already prove that the work finished. The stray blank line after the identify test goes too. What the tests pin down is that each run ends with the window showing OK and gets dismissed.